The comments above the processing tests start with labels such as "B1 + B2", "B1 rules" and "B4". Nothing in the test code explains them, so a reader cannot tell what they mean. The comments should just describe the behaviour each test checks, with no unexplained codes, so the tests can be understood on their own.

In ProcessingTests the descriptive comments open with short codes ("B1 + B2 on the shipped settings", "B1 rules", "B4:") before describing the behaviour. Nothing in the tests defines these labels. The rest of each comment already says what is checked: scanning and watching a folder, writing a .SLIni per AVI with the PCM gain, skipping audio that sits beside its video, flagging files that cannot be decoded, and reprocessing only error files. So the codes add nothing and only confuse. I'll drop them and keep each sentence intact, capitalising where the code was the start of the sentence ("Rules:", "On the shipped settings").

This touches only comments. Test names, asserts and keys like FolderScaner.key_MonitorFinished stay exactly as they are, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of labels, and I'll check them so the cleanup is consistent across the project. I'll keep "shipped settings" because it describes the setup and is not a reference code.